Most of the option-manager getters that load configuration and user settings take their result parameter by reference, even though they only ever hand a value back. Every caller therefore has to give the variable a value first, often a meaningless null. The compiler also cannot tell that the call is what fills it in. A few getters already work the other way, such as the keyboard and main-window ones. I want these read-only accessors to consistently deliver their result as output, so call sites say what actually happens and the style is uniform across the codebase.

Today GetOptionSettingData, GetUserFileData, the device-detector merge, the other-settings write-back and the public GetCfgWfHandsFreeRecording accessor all call IOptionManager getters with ref. Most arguments are class fields such as _objCfgWfImport, _objCfgMnSoftwareUpdate and _objUsrWcTranscribeBar, so ref compiles without complaint. In the device-detector path, though, the local cfg is set to null only to satisfy ref, and uos is probably primed the same way. Meanwhile GetCfgUsKeyboard and GetUsrWcMainWindow are already called with out in the same methods, so the file mixes both conventions for what is the same kind of operation.

The root cause is in the signatures. These methods are pure readers, but they are declared ref. That implies the callee might read the incoming value, and it makes callers do pointless initialisation. I will change the declarations to out, and then every call site has to change too, because C# will not accept ref against an out parameter. Related callers elsewhere, such as GetCfgWfVRTextCorrection, RecordingNumber.GetCurrentNumber, the device GetType and GetEditableDictation, move the same way. Those edits belong with this one so the build stays green.

I could instead turn each getter into a method that returns the object. That would touch every implementation and every caller more deeply, and the file already leans on the out pattern for its neighbours. Switching ref to out keeps each call site almost identical and matches the existing style. GetCfgUsPlaybackControl stays on ref here. Whether it should follow is something I still need to look at separately, not something to settle in this pass.

The semantic difference I have to watch is that out forces the callee to assign. With ref, an implementation that failed to read the store could leave the caller's previous value in place. With out it must write something, probably null, on failure. For the fields reloaded in GetOptionSettingData and in GetCfgWfHandsFreeRecording, a failed read will likely now clear the cached object instead of keeping a stale one. So I need to confirm the implementations assign null on failure, and check that readers of those fields tolerate null.

The existing guards already cover that path for cfg and uos. The device-detector merge logs an error and returns when cfg is null. The other-settings write-back copies strAdditionalFormat only when uos is not null, so the in-memory _objUsrOtherSettings is written back unchanged as its comment says. GetUserFileData checks _objUsrWcMainWindow for null before using it. The leftover null initialiser on cfg becomes redundant but is harmless.

Tests should pin down three things. First, a normal load still populates every field that GetOptionSettingData and GetUserFileData fill. Second, when the store returns nothing, GetCfgMnDeviceDetector yields null and the merge takes its logging early return. Third, when GetUsrOtherSettings yields null, strAdditionalFormat in memory is not overwritten. A check that GetCfgWfHandsFreeRecording returns the freshly loaded object, not a previously cached one, would catch any implementation that still fails to assign.